In the Statistic report code, several locals and controls have names that say nothing about what they hold. There is `chuli` for the next top of the hour and `endnum` for the current hour. In the IVR agent group report the connect-rate progress bar is `turtle` and its text box is `TTTextBox`. Please give them names that describe their contents, so the time-range and live-refresh logic can be read without tracing it, and keep behaviour exactly as it is.

The time-range handler builds the next top of the hour from the current time and stores it in `chuli`. If the end chosen in comboBox2 equals that value, it passes `cur_time` to `GetInitalData` instead of the end. In the `finally` block it takes the current hour into `endnum` and starts `newTimer1` only when comboBox1's index equals that hour and comboBox2's index equals that hour plus one. `endnum` is misleading because the value is the current hour, which is the start of the live range, not its end. So `chuli` becomes `next_hour` and `endnum` becomes `cur_num`. The comparisons, the `AddHours(1)` and the `+ 1` stay exactly as they are, so the live refresh and the future-time clamping do not change.

In the report file the same idea applies to `turtle` and `TTTextBox`, which become `connectRateProgressBar` and `connectRateText`. Those are named controls, so the markup that declares them probably has to change in step. The test that looks them up by name through `Value` and `Text` must use the new names too. That test should still assert a value of 25 and the texts "25", "5%", "1", which shows the rename changed no data flow.